The Qihoo API client builds its form-encoded request bodies with a helper from System.Web. Because of this, the library depends on that assembly just to encode fields. We want the request body encoded with only core framework facilities, so the client no longer needs System.Web. The fields must still reach the server with the same values.

Today the Qihoo client builds its form body by joining each non-null field as key=value with '&'. It encodes the key and the value with HttpUtility.UrlEncode, and the value is encoded as UTF-8. That call is the only reason the file imports System.Web. I'll use Uri.EscapeDataString for both key and value. It encodes UTF-8 percent sequences and is in the base framework. One difference matters: HttpUtility writes a space as '+', while EscapeDataString writes %20. Servers that decode form bodies accept both. Very long values may also need a look under older framework limits on EscapeDataString.

The test stub server also parses the body with HttpUtility.ParseQueryString. It needs its own small parser that splits on '&' and '=', turns '+' into a space, and unescapes with Uri.UnescapeDataString. Then the test project drops System.Web too. The tests should confirm that fields like username and list arrive unchanged, including spaces and non-ASCII text.